The proxy service classes no longer compile. They derive from ProxyServiceBase through the fully qualified name VALNEVIK.Huxley.Service.Proxy.ProxyServiceBase, but the base class now lives under VALNEVIK.Huxley.Service.Proxy.Services. ProxySaleOrderTemplateService and its sibling proxies need to resolve their base class again so the project builds.

ProxySaleOrderTemplateService is declared in namespace VALNEVIK.Huxley.Service.Proxy.Services. It inherits from the fully qualified VALNEVIK.Huxley.Service.Proxy.ProxyServiceBase and implements IIntSaleOrderTemplateService. Its constructor takes an ICompanyFile and passes it to base. The base type now sits in the Services namespace, so that qualified name no longer resolves. The fix is to spell it VALNEVIK.Huxley.Service.Proxy.Services.ProxyServiceBase. ProxyTagService already names it unqualified from inside the same namespace, so the short form would also work here. I keep the full qualification because it matches how this file and the other proxies already write it.

The same edit is needed in the other proxies, including ProxySalePaymentHelper, ProxySalePreferencesContainerService and the global::-qualified ones. Several related files also need their Huxley.API.Entities.ValueTypes usings fixed, and IGatewayService aliases added for names like IService. The check is a clean build, plus constructing ProxySaleOrderTemplateService with a company file, which should still hand it to the base constructor.